The repairman AI stops building now that the room lookups in the map manager work with the shared base room type. A repairman must still tell the door room when a repair starts and when it ends, so that door repairs keep working.

In AIRepairman, two places look up a room through MapManagerProp and store it in a local typed as Room. The first uses GetRoom(1) before calling NotifyAIRepair with buildDorId and _isStart. The second, in the repair branch of the state switch, takes the first room from GetRooms(MapFacilityEnum.door) before calling EndRepairing. Both locals are then cast with `as DoorRoom`. The lookups probably hand back BaseRoom now, so the Room-typed locals no longer fit. The smallest fix is to type both locals as BaseRoom and keep the existing casts. I prefer that to changing what the manager returns, which other callers depend on. I still need to confirm that DoorRoom derives from BaseRoom.

Existing edge cases stay as they are. If room 1 or the first door room is not a DoorRoom, the `as` cast yields null and the call throws. An empty door list also fails on the [0] index. Other places that still use Room likely need the same fix. A test should check that starting a repair reaches NotifyAIRepair with the right id and flag, and that leaving the repair state calls EndRepairing.